The `activities` setup method in the Player code has no summary, so a reader has to piece together from the body what it wires up: the rooms' activities, the treadmill and bike flags on English's animator, and the dialogue animation view. It also holds a one-use local for the lab. The method should document its purpose and read more directly, with no change in behaviour.

Right now `activities` finds English's `PlayerMoveMono` and clears the "Treadmill" and "Bike" booleans on `TheAnimator`. An inline comment explains that the items also set these as triggers. The method then adds a `DialogueAnimationView` for `Characters.CE` bound to that animator. It also stores the `LabId` object in a local `lab`, which is used only to hand its `ZoneView` to `clawMachine`, and calls the per-activity setup methods. The one inline comment covers only the flags and says nothing of the method as a whole. A summary comment on the method fits better. It would cover the rooms' activities, the flags the items reuse as triggers, the view that plays line animations, and the story steps the activities wait on: the treadmill workout that lets English through the hatch, and the coins in the claw machine.

I'll fold the `lab` lookup into the `clawMachine` argument. Nothing else in the lines shown uses `lab`. The call order stays the same, but `LabId` is now looked up after `bike` and `recordPlayer` run rather than before them. If those two methods could add or move a `LabId` under bootstrap, that ordering would matter, and it does change here. No other call site needs to change. A test can only confirm that the claw machine still gets the lab's `ZoneView` and that both flags start false.